Saving an existing order has no test for the case where the user deletes a line and adds a different SKU in the same edit. We want that case pinned down: the stored order should end up with only the new line and its quantity, and the in-memory line should carry the id it was saved under.

The existing tests cover saving orders, including rejecting a repeated manual number, but not replacing lines on an order that already exists. The UI works with a detached `Pedido`. It loads one through `EmptyPedidoSet` with `SKUs.SKU` included, edits the `SKUs` collection outside any context, and then hands it to `SavePedido`. Removing a line from a detached graph and adding a fresh `PedidoSKU` with no key is where an EF save usually goes wrong. The old row may survive, or the new row may be inserted but its generated id never reach the caller's object. I need to see how `SavePedido` reconciles the graph, and adjust it if this scenario fails.

I'll build the data with `RemitosDatos.Nuevos` and create a pending-confirmation order through `d.Pedido`, which probably gives it a single line. I'll load it in a short-lived context and dispose that context. Then I swap its line for one on `d.Sku2` with quantity 7, save through `d.Abrir()`, and reread it with `LeerPedido`. The test should assert that exactly one line remains, that it is `d.Sku2` with quantity 7, and that its `IDPedidoProducto` equals the one on the UI object. That last check confirms the generated key flows back to the caller.